The five routines that load a profile's saved start and stop times each read the start-time setting into a local called `shot1`, while the stop time sits beside it as `stoptime1`. The name `shot1` says nothing about what it holds, so a reader of these loaders has to check which setting was read to tell which value is which. Please give the start-time local a name that matches its stop-time partner, in all five profile loaders, so they read clearly and consistently. Loading behaviour must stay exactly the same.

Each of the five profile loaders, from LoadUserSavedDefaultSetting_FirstProfile through LoadUserSavedDefaultSetting_FiveProfile, follows the same pattern. It reads Settings.Default.Tab_PS_ProfileN_TS_StartTiming into a string named `shot1` and the matching StopTiming into `stoptime1`. It splits each on ':' into `value` and `value1`. Then it parses the parts into CurrentHour and CurrentMin on that profile's start-time control (uxStartTime, uxStartTime1, and so on), with the stop time presumably handled the same way just below.

The problem is only the name. `shot1` does not say it holds a start time, and next to `stoptime1` it makes the pair look mismatched. Someone reading the split line has to scroll up to the setting to see that `value` holds start-time parts. What `shot1` was meant to stand for is unclear. The obvious fix is to mirror the existing stop-time name, so `starttime1` fits best. It keeps the trailing `1` and the lowercase style `stoptime1` already uses, so the two locals line up.

I considered going further while touching these lines. I could rename `value` and `value1` too, since those are just as vague, or pull the five near-identical bodies into one helper that takes the setting strings and the controls. The code invites that kind of refactor. But that changes much more surface in a file with many similar blocks, and it raises questions about how the controls are passed that need separate thought. I'm keeping this to the one local, applied the same way in all five methods, so it stays purely mechanical and easy to review.

The first loader has a comment warning that a stored time without ':' gives a one-element array, so indexing `value[1]` throws IndexOutOfRangeException, and that non-numeric parts make int.Parse throw. Renaming the variable does not touch that parsing, and it applies equally to all five profiles. That robustness problem deserves its own change with its own handling decision. I shouldn't let it ride along quietly inside a rename. The comment still reads correctly after the rename because it doesn't mention the variable by name.

The only things to update are the declaration and the single use on the Split line in each method. I should search the file for any remaining `shot1` to be sure none of the five methods has another reference further down. The lines shown don't settle that, and a missed one would simply fail to compile, so the build itself will catch it. The locals are method-scoped, so nothing outside these methods can depend on the name. No settings keys or control names change.

Since behaviour is meant to be identical, a test should pin down that loading each profile still works as before. For stored values like "08:30", each start-time control should get CurrentHour 8 and CurrentMin 30, and each stop-time control should get its own parsed values, across all five profiles. That confirms no loader was accidentally switched to read the stop setting, or to split the wrong string, during the rename. A clean compile plus a quick check that each profile's start and stop controls match their saved values is enough.